The IppConnectionTests are flaky when the whole suite runs under load. The simulated peer that answers handshakes and frames sometimes starts too late, so the connection under test hits its send timeout before the peer replies and the test fails for no real reason. I want these tests to pass reliably regardless of how busy the test run is, without weakening what they check about handshake, acks, retries and timeouts.

Right now every test that needs a live peer (Handshake, SendPackage_HandshakesThenGetsAck_IdsAlternate, TextualLine_WaitsForAnswerLine, SendPackage_NackAndSilence_RetriesSameIdThenTimesOut) launches the peer's side with Task.Run. That puts it on a thread-pool thread, and when the suite runs many tests in parallel the pool can be saturated. The host side calls conn.SendHandShake or sends a package synchronously and starts its timer right away. If the peer delegate hasn't started yet, the host gives up. The worst case is the retry test, which opens the connection with sendTimeout: 100. That leaves very little slack.

I'll route all peer starts through small helpers that call Task.Factory.StartNew with TaskCreationOptions.LongRunning. In practice that gives the peer a dedicated thread instead of waiting in the pool queue. I need one overload for Action and one for Func<T>, so callers that return a value keep their typed task. I'll add a short comment saying why, so nobody reverts it to Task.Run. I'm not raising every timeout, because that only slows the suite and hides the real cause. I'm also not using a custom scheduler, which would be more machinery than the problem needs. The retry test still gets its timeout raised to 400 ms, because even a dedicated thread needs some startup slack against 100 ms. It still checks retries with the same id and an eventual timeout, just with more margin. The tests themselves should keep asserting the same frames.